Timestamps that we exchange with Evvavex devices as ASCII text come out wrong, or fail to parse, when the host runs under certain regional settings. Formatting and parsing should give the same result on every machine, whatever its culture is.

Right now the data-manager value conversion parses incoming time bytes with DateTime.ParseExact(..., TimeFormat, null). Going the other way, it builds the outgoing string with date.ToString(TimeFormat). Both depend on the thread's current culture. If TimeFormat uses separator characters such as ':' or '/', or if the culture uses a non-Gregorian calendar, the text changes from one culture to another. The device expects a fixed wire format, so the same code can work on one PC and break on another. The fix is to pass CultureInfo.InvariantCulture in both directions.

Setting the thread culture at startup would also work, but it is global and fragile. Making each call explicit is clearer. The recorder's TimeSyncParam formatting and the matching result parsing have the same pattern, so they need the same change.

A test should run the round trip under a culture with different separators or calendar, such as ar-SA or fi-FI, and check that the output bytes match the invariant string.